In the editor and in Android test mode, the camera setup hides "AR Root" and then toggles its ARController off and on. The second lookup fails, so this setup errors out instead of finishing. Editor and Android testing should complete the camera swap and the ARController restart without errors.

Right now the setup calls GameObject.Find("AR Root") three times. In the OSX editor, or when WE_ARE_TESTING_ANDROID is set, the first call deactivates the root. GameObject.Find only returns active objects, so the two later lookups return null. GetComponent<ARController>() then throws a NullReferenceException, and the enabled false/true toggle never runs. On a device the root stays active, so every lookup succeeds and the bug stays hidden there.

The fix is to look up the root once, before either branch changes its active state, and reuse that reference everywhere. Keeping a serialized field would also work, but a local lookup is enough and keeps the method self-contained. The toggle on an inactive object still sets enabled, and OnEnable should run once the root is active again. A test should run the setup in editor/testing mode and assert two things: no exception, and the ARController ends up enabled. It should also confirm the device path behaves as before.